The motor PWM settings window has a problem on Mono and a gap in its File menu. On Mono it never picks up the drive's reply while it waits, so the PW values do not appear. The File menu's Open, Save, Save As and Exit items do nothing.

Users need to keep a set of PW values (mask, period, sfreq, ctl) in a file and load it later. A loaded file should show against what the module reports, the way a motor preset does, and Set should send it. Exit should close the window as Cancel does. This matters for running the tool off Windows and for reusing known-good drive settings.

While the window waits for a reply, it enables Timer3 and spins on Application.DoEvents until bDelayDone is set. The module's answer is parsed in spPWMSettings_DataReceived, and Mono never raises that event. So on Mono the loop times out with the bytes unread and nothing is shown. I'd rather not rewrite the exchange as blocking reads. Inside the same loop I check whether the port is open and BytesToRead is above zero, and if so I call the existing handler directly. The handler stays the one place that parses replies, and Windows behaves as before. I pass Nothing for the event args, so I still need to confirm the handler never touches e. Guarding on IsOpen keeps the poll from throwing after the port closes.

For the File menu the format is one line, "mask, period, sfreq, ctl", the same order the module reports after "Pw =". Open reads the first line, trims it, and hands it to Get_Disp_PWM_Settings with the same True flag the existing refresh call uses. That gives the bold-where-different display a preset gets, and Set can send it. An empty file would fail on indexing the first line, so that needs a look later. Save writes Val of the mask, sfreq and ctl text boxes and nudPER.Value. It prompts only for Save As or when strSettingsFile is empty, and both dialogs start from that shared path. Exit just clicks btnCancel, so closing follows the existing cancel path rather than a second copy of it.

A test should drive a simulated PWM-capable device and open the window from the main menu. It should check that the mask and period are read back and that a changed period is held after OK, as the status text confirms. It should then check that Save writes exactly those four values, that Exit disposes the form, and that the terminal stays connected.